Across the dance-choice code, parameters named `_index` actually carry dance IDs, or whole decks of them. That misleads readers into treating the values as array positions. The parameters should be renamed to say what they hold, with behaviour left exactly as it is.

In this file, `SetImage(int _index)` passes its argument to `IconContainer.GetDanceIcon` and `DanceDataContainer.SearchDance`, and checks it against -1 as a "no dance" sentinel. So the value is a dance ID, not a position in some collection. The same misleading name shows up elsewhere. `DeckButton.Init` and `SetIndexText` take an `int[] _index` that is really a deck. The multi-icon `SetImage` takes an array of dances. `LoadDeckContainer` takes a deck it assigns to `choiceDances`. Someone reading `SearchDance(_index)` could easily think the lookup is positional.

I'll rename only the parameters: `_dance` here, `_dances` for the array overload, and `_deck` for the deck methods. I'm leaving fields and public method names alone, so no call site has to change. The -1 handling, the Korean/English name choice, and the comma logic in `SetIndexText` all stay the same. Since nothing observable changes, the existing tests should pass unchanged, though a quick check that icons and names still render for -1 and for valid IDs is worthwhile.